In character creation, selecting characters again and again makes drag-to-rotate on the preview model spin faster and faster. Each selection should leave exactly one drag handler on the drag object, so a drag rotates the model the same amount no matter how often the user reselects.

Both selection paths in CharacterBuilder subscribe OnDragObject to the onDrag of the UIEventListener for the drag object, dragobj2 in one branch and dragobj in the other. They never unsubscribe it. UIEventListener.Get probably returns the same listener each time for a given object. So every reselection adds one more copy of the delegate, and a single drag calls OnDragObject once per copy. The rotation is then the sum of all those copies, which is what the old comment says outright.

The smallest fix is to remove OnDragObject right before adding it in both places. Removing a delegate that was never added does nothing in C#, so the first selection is fine. Assigning onDrag with = instead of += would also stop the stacking, but it would also wipe out any other handlers on that listener, and I have not checked whether any exist. I also replace the old comment so it describes the new behaviour. A test should select characters several times and check that one drag rotates the model by the same amount each time.